The check that reads a whole number from a text box, refuses it if it is outside a range, and shows the recorder's "ValueRangeMsg" message is locked inside one base class of edit pages. Other edit code should be able to use the same check and message.

Today ReadNumber is a protected static in a base class of the edit pages. The batch page and the scheduler page call it without a prefix. It trims the text, parses it with int.TryParse and accepts it only when Min <= Value <= Max. Otherwise it fills the "__" placeholders of the ValueRangeMsg string, in order, with Name, Min and Max, then calls PageEdit.Refuse. Because it is protected, code outside that class family cannot use it. It already depends on PageEdit.Refuse, so it belongs in PageEdit next to Refuse and the tag-name check. I could instead just make it public where it is, but then every caller would have to reach into that page base class.

I will move it unchanged into PageEdit as a public static and delete the old copy. Callers then need the PageEdit prefix: BatchLot is checked against 0 to ushort.MaxValue, and TimerHour, TimerMin and TimerSec against 0–23 and 0–59. Inside PageEdit the call becomes LangFuncs.GetString with no namespace. I still need to confirm that PageEdit resolves LangFuncs, probably through a using for LanguageTool.

Tests should pin down four things. Both bounds are accepted. Values just outside the range and non-numeric text return false and refuse the box. Surrounding whitespace is trimmed. The placeholders are filled in order, and if the message has fewer than three placeholders, the extra arguments are simply dropped.